The sales screen's code-behind is now split into partial files named by responsibility, and the Hold handling has moved into the buttons file. The test that checks Hold's detail columns against On Hold Bill's queries still reads the old numbered file, so it breaks. Point it at the new location.

The test builds a `source` helper that reads a file under TORLETOR/src and joins string literals split with `+`. It uses that helper to pull the argument list of the `POS_OnHoldBillDetail(...)` call from the sales screen's code-behind. It then takes the two `select` queries from POS/On_Hold_Bill.xaml.cs and checks each one against the columns Hold writes. Today it reads SalesTransaction.4.xaml.cs. The Hold logic now lives in a partial named SalesTransaction.Buttons.cs, so the match would come back empty or the file read would fail.

The fix is to change only the filename given to `source`. The regex, the On Hold Bill side and the `Assert.Equal(2, sql.Count)` check stay as they are. I should confirm that the buttons partial contains exactly one `POS_OnHoldBillDetail(` call. If another partial also mentions it, or the call moved elsewhere, the test would silently compare against the wrong list. Other tests that name the numbered partials probably need the same rename.